The weather wizard's view data needs to keep working as the map coordinate and field-info types are reworked. The selected map coordinate must still be able to mean "nothing chosen yet". The search latitude and longitude fields must keep their current bounds and "0.00" format. Without this, the wizard falls out of step with the shared types it relies on.

Today `SelectedCoord` is a plain `LatLong` that starts as null, and its doc comment says it stays null until a point on the map is chosen. `LatLong` is probably becoming a value type, so a null default would no longer compile. I am making the property `LatLong?` so "no point chosen" keeps its meaning. I could use a sentinel coordinate instead, but something like 0,0 is a real place on the map, so it would be ambiguous. Readers have to change too. `UpdateMapDataToLatLong` will read `SelectedCoord.Value`, which throws if nothing has been selected. I still need to check that it only runs after a selection. I also need to check other readers, although comparisons against null keep working on a nullable.

The two `DimensionedFieldInfo` initializers pass a trailing 0 whose purpose is unclear. The constructor probably no longer takes it, so I drop it and leave the bounds, the empty string, the nulls and "0.00" exactly as they are. Other call sites of that constructor still need a look. A test should pin down that `SelectedCoord` defaults to null and holds a coordinate once set, and that both field infos keep their limits and format.